The two log formatters in the Execution class, the HTML one and the column-tagged one, each repeat the same setup. They fetch the raw log lines with their carriage controls and line types, allocate an output array, and loop over every line. Only the per-line text they build is different. Because of that duplication, every new log format copies the boilerplate again, and any fix to the fetching or looping has to be made in several places. I want the formatters to share one fetch-and-loop path and keep only their per-line formatting, with output that is exactly the same as it is now.

Today GetHTMLLog and GetGARRETRAColumnTaggedLog both declare the three arrays for carriage control, line type and text. Both call GrabRawLogLines with maxlines and allocate a result array the length of text. Both then fill it index by index. The HTML version HTML-encodes the text and switches on the carriage control to append an hr for a new page, two or three br for double and triple spacing, or a single br otherwise, each followed by Environment.NewLine. The column-tagged version writes the line type name, a colon and space, the text, and a newline. The only real difference between them is that per-line expression. The format parameter is accepted by both and used by neither, so I leave it alone.

I am pulling the shared part into one private helper, FormatLogLines. It takes maxlines and a Func from carriage control, line type and text to a string. It does the GrabRawLogLines call and the loop, and returns the array. Each formatter then passes a lambda. I considered an abstract formatter class or an interface per format, but that is heavier than the code needs. The formats are small, private and stateless, so a delegate fits better. Passing the three values rather than an index keeps the lambdas free of array handling. It also means a format that ignores some arguments, such as the tagged one ignoring carriage control, simply doesn't use them.

In the HTML lambda, the switch now returns from each case instead of assigning and breaking. Because default also returns, every path yields a value and the compiler is satisfied. Result length still follows text.Length, as before. That relies on cc and type being at least as long as text, and the old code relied on that too. When no lines come back, the helper returns an empty array, which matches the old behaviour. The lambda needs the Func type from System. I should check that the file already imports System, and it probably does, since Environment is used unqualified.

No callers need to change, because both formatter signatures stay the same. A test should feed a known set of raw lines covering each carriage control value, including text that needs HTML escaping. It should assert that the HTML output is byte-for-byte the same as before, with the same markup and newline placement. It should also check that the tagged output keeps the "Type: text" form with a trailing newline, and that maxlines is still passed through to GrabRawLogLines.